Anyone who looks up client transfers by a list of ids through IServicoDeTransferenciaParaCliente must pass the installment flag, even though most callers do not want installments loaded. That makes the plain id lookup verbose. The lookup should work with just the ids, skipping installments unless asked.

Right now the id-based ObterPor in IServicoDeTransferenciaParaCliente takes List<int> ids and a required bool incluirParcelas. Every caller has to say whether installments come along, even in the common case where they don't. The service interfaces in this area are being touched anyway: the inter-account transfer service is getting a single-id ObterPor, and the payment-return code now casts BoeKey to long before calling the payments ObterPor. So I want the client-transfer lookup to be easy to call with only ids.

My plan is to default incluirParcelas to false on the interface. I prefer that over adding a second overload, because an overload taking List<int> alone would sit right next to this one and could create ambiguity. Existing callers that pass the flag keep compiling. C# uses the default from the static type at the call site, so the implementing class probably needs the same default, or none, and should get a look. A test should pin down that calling with ids only returns transfers without installments loaded, and that passing true still loads them.